Two problems in the documents data access. First, removing a subcontractor document always writes an authorisation-to-pay log entry, even when the document is already gone. The log then records a change that never happened. The log should only get an entry when a document is actually removed. Second, filtering the list of worker documents by worker type hides document types that apply to every worker type. A worker of one type loses general requirements, such as training, that they still have to provide.

Right now RemoveSubContractDocument calls Log with the contractor, work and authPay values and saves first. Only after that does it run ExecuteDelete on SubContractorDocuments and return whether any rows were affected. Calling it on an id that no longer exists still adds an AuthPayLogs row and then returns false. The fix is to run the delete first and keep its result. I call Log only when at least one row was deleted, then save and return that same result. The Log entry is tracked by the context and SaveChanges persists it. ExecuteDelete runs straight away, outside that tracking. So the order only matters for the condition, not for transactional grouping. With no Log, SaveChanges is harmless. Wrapping both steps in a transaction would be another option, but it isn't needed to get the behaviour I want.

In GetAllWorkerDocumentList, when workerType is given, the filter keeps only requirements whose Type.WorkerType equals it. A type with WorkerType null is meant for every worker type, but null never equals the requested value, so it is dropped. I add a null check on r.Type.WorkerType next to the equality. When workerType itself is null, the filter stays a pass-through. I also update the summary comment to say that null types are kept.

The tests should pin both points down. Removing the same document a second time returns false, and the AuthPayLogs sequence for that contractor and work still has only the earlier three entries. For worker documents, a type with no worker type shows up in an Employee listing for a Freelancer. The freelancer-only type stays excluded. The old assertion that the Employee list is empty no longer holds.